In the minority interest (P&L) computation wizard, several pages act as if they have no logic. Next on the first acquisition page moves on whether no row or several rows are ticked. The second acquisition page does not set up its label or data when shown. The account page accepts blank accounts. The progress page never builds its result grid. Back does not return to the intended earlier page. The page handlers exist in the code but never run. Each page's checks, setup and back routing should take effect again, so users cannot finish with missing or conflicting choices.

The partial class W_ComputationMinorityInterestPL holds a full set of wizard page handlers. WizardAcquisitionI_CloseFromNext loops over dgAcquisitionI and refuses to leave unless exactly one row is ticked. WizardAcquisitionII_ShowFromNext sets Label32 when the form's Name is "W_ComputationMinorityInterestPL" and loads the second grid. WizardAcquisitionII_CloseFromNext raises the W_AcquisitionGoodWillTB error when dgAcquisitionII has no rows. WizardCOA_CloseFromNext requires cboIncomeStatement and then the second account, using NoLevelFourCOA. WizardProgress_ShowFromNext calls gf_WizardAcqInitialize on dgResult and then disables the grid. Each CloseFromBack handler calls WizardStep0.NextTo with the earlier page by name and sets IsCancel.

None of these methods has a Handles clause. Each one is a plain private Sub with the right signature, but nothing ties it to the page's event. The wizard probably raises ShowFromNext, CloseFromNext and CloseFromBack and gets no response, so it falls back to its default linear behaviour. That fits every symptom: no validation, no grid setup, and Back that ignores the explicit chain. The same pattern shows up in W_AssociatedGoodwill and W_PiecemealDisposalGainLoss. They get the same treatment alongside this file, so the cause looks shared across the wizard forms and not particular to this one.

I want to attach each method to its page with a Handles clause naming the page control and the event: WizardAcquisitionI, WizardAcquisitionII, WizardCOA and WizardProgress. The other option is AddHandler calls in the constructor or Load. That splits the wiring away from the method and is easy to forget, and an AddHandler run twice would double-subscribe. A Handles clause keeps the binding on the method, where the doc comments already describe what the page does, and it matches how the sibling forms are being fixed. It needs the page fields to be declared WithEvents, which designer-generated controls usually are. I still need to check that in this form's designer part, because if they are not, the clause will not compile.

The main risk is double firing. If some other part of the project already wires any of these methods with AddHandler, adding Handles makes the handler run twice. Then the one-row check would show its error twice, or WizardProgress_ShowFromNext would initialise dgResult twice. I need to search the form's other partial files for AddHandler against these pages before I add the clauses. I also need to confirm the parameter types match each event's delegate. CloseFromNext and CloseFromBack take DrateTix.UI.Wizard.PageEventArgs, and ShowFromNext takes EventArgs. One signature writes e without ByVal, which does not matter. WizardAcquisitionII_ShowFromNext also checks the form's Name, so the label branch depends on how the instance is named. Wiring the handler makes that check live again, but it does not change its logic.

Nothing else in this file needs to change. The handler bodies already do what the comments describe. The back chain runs WizardAcquisitionI to WizardShareIssue, WizardAcquisitionII to WizardAcquisitionI, WizardCOA to WizardTrialBalance and WizardProgress to WizardCOA, and it should now take effect. Any pages of this wizard that are not in this file probably need the same check, and the other wizard forms are handled on their own.

A test should drive the wizard through its pages. On the first acquisition page, Next with no rows ticked and with two rows ticked should both stay put and show the error, while one ticked row should move on. The second acquisition page should show the "piecemeal acquisition trial balance" label, and Next should be blocked while its grid is empty. The account page should refuse a blank income statement account. The progress page should fill dgResult and leave it disabled. Back from each page should land on the page named in its handler, and each handler should run only once per navigation.